Registering the application's file associations is unreliable. The step that lists the application under an extension's OpenWithProgids, both in the class registration and in the per-user Explorer FileExts key, writes its entry with the "no data type" registry kind. Depending on the runtime, that write can fail. The user then sees the "Failed to associate file extention" message, or the "Open with" entry never appears. The association should complete every time, leaving a bare named entry under OpenWithProgids that Explorer recognises, so users can open documents with the application.

Right now every OpenWithProgids write in DialogRegistry calls SetValue with binValue and RegistryValueKind.None. This covers three places. One is the new-extension branch. Another is the existing-extension branch, both where the subkey is missing and where the ProgID value is absent. The third is the per-user FileExts path, at iStep 16 and at the later spots that set iStep 18 or write sDocumentType directly. How the framework handles RegistryValueKind.None depends on the runtime version. On some targets it is probably rejected outright or not mapped cleanly to REG_NONE, so SetValue throws. In the FileExts block that exception lands in the Catch and shows the "不能建立文件关联" message box. In the class-registration block it probably aborts the association partway.

Explorer reads only the value name under OpenWithProgids; the data and type are ignored. That means I don't need REG_NONE specifically. Any type that always goes through will do, and an empty binary value is the conventional one. So I'm switching every one of these writes to RegistryValueKind.Binary while keeping binValue as the data. I'm also updating the comment so it says the entry is written as empty binary data. The alternative the code hints at, writing an empty string, would also work. But binValue is already prepared as the payload for these calls, and keeping a byte payload means I don't touch its declaration. I still need to confirm that binValue really is a byte array, because Binary requires one.

The existence checks use GetValue(sKey, "N").ToString = "N". They stay the same. A binary value comes back as a byte array whose ToString is not "N", so an existing entry is still detected and not rewritten. Entries that earlier runs left with a different type are also still found by name, so no migration is needed. I need to make sure I change all six call sites. If I miss one, the existing-key path fails while the fresh-install path works, and that is easy to overlook. The iStep and iOpt bookkeeping around these writes doesn't change.

A related crash comes up in the startup module. Clipboard.SetText throws when given an empty string, so the parameter should only be copied when sPara has content. A test should register against a clean extension and against one whose OpenWithProgids subkey already exists, both with and without the ProgID value. In every case it should check that no exception occurs, that the named value exists afterwards, and that iOpt or iStep reach the expected values.